The food-handling code in SweetManager is hard to read because its local names say nothing. The elapsed time since the last food pop is held in `ts2` and `totalSec2`. In PopFood the spawned GameObject is `food1`, and in RestoreFoods the same kind of object is `food` while its component is `foo`. The word "food" therefore means a GameObject in one method and a Food component in the next. I want the names to state what each value is and to be used the same way in both methods. Behavior must not change. This makes later edits to spawning and restoring less error-prone.

In the update path, the code subtracts `lastPopFoodTime.Time` from `System.DateTime.Now`, takes the total seconds and compares them to `GetCurrentSweetData().foodInterval` to decide whether to call PopFood. The intermediate values are named `ts2` and `totalSec2`. The "2" suggests there is a first timespan somewhere, but the name says nothing about what is measured. I'll rename them to `sincePop` and `sincePopSec` so the comparison reads as "seconds since the last pop is at least the interval." The `>=` test and the comment about GetSweetData returning data for sweetId 0 stay as they are.

PopFood and RestoreFoods both instantiate FoodPrefab, parent it to CharaBase, activate it, fetch the Food component and set `foodId`. The naming clash is the real problem. In PopFood, `food1` is the GameObject and `food` is the component. In RestoreFoods, `food` is the GameObject and `foo` is the component. A reader moving between the two methods could easily call a GameObject API on the component or the other way round. I'll name the GameObject `foodObject` and the component `food` in both methods, matching the convention PopFood already half-uses.

In RestoreFoods, several uses go through `foo`: setting its transform position from the FoodWalkArea's RandomPositionArea, getting AreaMove into `am`, and calling `Move()`. All of these become `food`. Because a component's transform is its GameObject's transform, going through `food` rather than `foodObject` changes nothing. The `noWaitMove` toggle around `Move()` keeps its order and its `> 0.5f` random check. In PopFood, the position assignment using `RandomRate.Get` with equal weights moves to `foodObject`.

I'm keeping this a pure rename and leaving structure alone. The shared instantiate-and-parent sequence could be pulled into a helper, but that is a separate change and would make this one harder to review. The edits are local variables only, so no other file in this file's code has to follow. Related cleanups in Pet and MoveTo, `targetY` to `targetX` and `sqrMovePerFrame` to `distancePerFrame`, go along with it. A test, if any, should only confirm unchanged behavior: food pops once the interval has passed, and restored foods keep their ids and get a position and movement.